The server engine's message event is currently called MessageReceived2, an unclear name that does not match its sibling events like MessageSent. Subscribers should be able to use a plain, consistent name for the event raised when a bound, logged-on connection delivers a message.

The engine class declares a set of events: MessageSent, EngineDisposed, SomeOneDisconnected, and one oddly called MessageReceived2. All of them use CbGeneric delegates. The handler code invokes MessageReceived2 with MessageKind.RequestToBind and the message when loggedOn is true. It does not invoke it in the branch that checks connection.LoggedOn. The "2" suffix is unclear. It does not seem to distinguish this event from any other MessageReceived in this class, so it is just noise for callers. The fix is to rename the event to MessageReceived and update the invocation. I am keeping the CbGeneric<MessageKind, Message> signature unchanged.

I could leave the old name in place as an alias, but I see no reason to keep two events. A rename is cleaner. Any subscribers elsewhere in the project that attach to MessageReceived2 will stop compiling, so I still need to search for them and update them. A test should check that a handler attached to MessageReceived fires with RequestToBind when a logged-on bind happens.